On the continue screen that appears when the player loses, the end-game, continue-with-coins and continue-with-video buttons keep responding after the player has already made a choice. A second tap during the menu transition or the continue transition can fire another action: a continue after choosing to end the game, or an end-game after choosing to continue. Once the player takes one choice, the other choices, and that one, should stop reacting, so that exactly one outcome is possible per offer.

Right now the three button listeners are attached only after the show animations finish, so they cannot be pressed mid-animation. The comment there says only Hide removes them. Between the first click and Hide, all three buttons stay live. OnClickEndGameButton sets CanRevive to false, stops any previous ShowMenuButtonsRoutine, clears and blocks the back button, and starts the menu sequence. ContinueGame stops the countdown routine to avoid a double continue. Neither of them touches the button listeners, so a quick second tap on another button still runs its handler while the first transition is in progress.

The simplest fix is to end the offer at the moment of choice. Both OnClickEndGameButton and ContinueGame will remove all listeners from endGameButton, continueCoinsButton and continueVideoButton, ContinueGame before doing anything else. I use RemoveAllListeners, which is how the offer is meant to end anyway, rather than setting interactable to false, which would change how the buttons look during the transition. The back button shares OnClickEndGameButton, so it also ends the offer. I will update the comment on the listener setup to say that the first choice taken, or Hide, removes the listeners, and the comments on both methods to say that they end the continue offer.

Since Hide also removes them, removing them twice must do no harm, and RemoveAllListeners on an empty event does nothing. A test should open the screen, click end-game, then invoke continue and check that no continue starts. It should also check the reverse case and a double click on the coin button. The OnClickContinue path to ContinueGame probably still needs a look, to make sure every continue route passes through ContinueGame.